The Repository.Fiscal files pull in many namespaces they no longer use, such as Cobranca, billing view models, request/response view models and XML-emission view models. This clutters the code and hides real dependencies. The using lists should name only what each file actually needs, with behaviour unchanged.

This file sits in Repository.Fiscal and imports namespaces like Cobranca.Monetario, Models.Cobranca, ViewModels.Cobranca, Repository.Business, Infra.Utils, Models.Abstract, ServicoViewModel.Request/Response and ViewModels.Fiscal.XMLEmitido. As far as I can tell the code in this file does not reference any of them. It still needs Dapper, Infra.Extensions, Models.dbo, Models.Fiscal, the Repository namespaces, Infra.Resource, ServicoViewModels and ServicoViewModels.DFe, plus the ViewModels.dbo and ViewModels.Fiscal namespaces. I'm doing the same cleanup across the other repository files in the project. In the several DocumentoRepository files that also means declaring the class partial, because its parts are spread across files.

The risk is extension methods and types that are resolved only through a using, because the compiler would no longer find them. I'll keep Infra.Extensions and check that every remaining call still resolves. The check is a clean build with no new ambiguity errors, and the existing repository tests should behave exactly as before.